The XPDL 2.1 serialization classes share the designer's namespace, where some names, such as StartEvent, Activities and Transitions, also appear to name model types. Now that these classes live in their own XPDL namespace, the export code needs to keep compiling unambiguously and produce the same XPDL as before.

The xsd-generated XPDL classes now sit in Jalrevik.TeldeRa.XPDL, and other files in the designer namespace reference them through that namespace. In this file, the start-event export builds an Event, creates a StartEvent and assigns it to Event.Item. Because the designer's model probably has its own StartEvent type in Jalrevik.TeldeRa, the bare name is either ambiguous or resolves to the model class, which Event.Item should not receive. I qualify it as XPDL.StartEvent instead of adding a using alias, because the sibling export file handles its start event the same way, and an alias would hide which type is meant.

The Implementation.Items arrays are built with new Object[1]. The XPDL schema defines an Object element, so the generated namespace probably contains an Object class. If that namespace is imported, the capitalized name could bind to that class rather than System.Object. I switch to the keyword object, which always means System.Object. I still need to check the other hunks and files for bare StartEvent, Activities, Transitions or Object. A test should export a diagram with a start event and script tasks and check that the XPDL still contains StartEvent and TaskScript in the expected places.